The PlayerControls script is hard to read and maintain. Component lookups are wrapped in redundant casts such as ((Component)(object)…) and ((Component)transform). Locals carry meaningless names like gameObject, gameObject2 and gameObject3, and the ground-contact angle check round-trips through double for no reason. Anyone touching the reset, end-screen or animation code has to untangle this noise before seeing what the code does. I want this file tidied into idiomatic Unity C#, with descriptive local names and no pointless casts, while keeping gameplay behaviour exactly as it is today. The same animation-frame cleanup should apply to InteractionObject.

The ground check compares Vector3.Angle against 40.0 after casting the float result to double. The angle is measured between each contact point's offset from one unit above the pivot and -transform.up. Vector3.Angle already returns a float, so comparing it to 40f keeps the same threshold. The strict less-than stays, so a contact at exactly 40° still does not count as ground. The difference between float and double precision is irrelevant at this granularity.

The reset block looks up "inn" and toggles its "enter" and "exit" children. It then collapses the x scale of "info_root" under "Interactions" and closes the parent's InteractionControls. Finally it caches six end-screen renderers and text meshes from the object tagged "EndScreen". Most steps go through double casts like ((Component)(object)x.transform.Find(...)). Transform.Find already returns a Transform, which is a Component, so .gameObject and GetComponent can be called on it directly. I'll rename the locals to inn, infoRoot and endScreen so each block says what it operates on.

I'll keep the GetComponent(typeof(T)) form with an explicit cast instead of switching to the generic GetComponent<T>(). The generic form would be nicer, but keeping the call shape means this stays a purely cosmetic pass. Any null behaviour, meaning an exception when a child is missing, stays identical. The num and vector temporaries and the "with" expressions on localScale and color also stay. Reworking them is a separate cleanup, and leaving them alone limits the risk.

In the animation section, the idle, walk and use branches each cast transform to Component before calling GetComponent. Transform is already a Component, so the cast goes. The frame-advance logic stays exactly as is, including the wrap back to 0 for idle and walk and the bound on frameInAnimation for use. InteractionObject has the same ((Component)transform) pattern when setting its interaction sprite, so I'll clean that line too for consistency. Its playOnFrame and playBackgroundSounds gating stays as it is.

There are some edge cases to be careful of. None of the object-name or tag strings change: "inn", "enter", "exit", "Interactions", "info_root", "EndScreen", "background", "sprite", "line0", "line1", "topic" and "continue". The order of side effects also stays the same, which matters because the end-screen fields are read right after to zero their alpha. I should also check that the new local names don't shadow fields elsewhere in PlayerControls. endScreen in particular sits next to fields prefixed endScreen_, so it's worth a quick look, though the names differ.

Nothing outside these two scripts should need to change, because no public signatures move. A test could load the scene and trigger the reset. It should then confirm that inn/enter is active, inn/exit is inactive, info_root has x scale 0, InteractionControls.open is false, and all six end-screen fields are non-null with alpha 0. A second test could place contacts just under and just over 40° from the reference point. It should check that isGrounded flips only for the former, and that a Jumping state is handled when landing as before.